The work-with smart parts do not agree on a contract. This employee-procedures view exposes its mode, fill method and filter row through one interface and its selected row through another. Sibling views use yet other interfaces, and they name the selection mode value differently (Selection, SelectionList, Select, SelectMode). Controllers therefore cannot drive these views in one uniform way, and the mode comparisons depend on whichever enum spelling each file happened to use. I want every one of these views, this one included, to present the same contract and to test for selection mode against the same enum value.

This control is a smart part for avwc1EmployeeProcedures. It has four members that the controller touches. The first three are WorkWithMode, FillMethod and FillByRow, which are write-only properties implementing IWorkWith. Setting the mode or the row also rebuilds the title through SetSmartPartInfoInformation. The fourth is SelectedRow, which is read-only and implements a separate ISelectedRowProvider. The mode then decides several things. SetSmartPartInfoInformation chooses a "Select" or "Workwith" title. The Load handler hooks DoubleClick on the whole grid in selection mode and DoubleClickRow otherwise. The fill path builds the window text from the parameters and casts the controller's WorkItem to either aEmployeeProceduresSelectionListWorkItem or the work-with work item. Every one of those checks compares m_WorkWithMode against WorkWithMode.Selection.

The trouble shows when I compare this control with its siblings. The xLicenseServer control implements IWorkWith(Of xLicenseServerDataSet), IWork and IFillBy, and it tests against SelectionList. aSpools implements a plain IWorkWith and tests against Select. aJobTestsWorkWith implements IWorkWithObject and tests against SelectMode. A controller that wants to set the mode and read back the selected row has no single type it can talk to. The enum member names also drift from file to file. I am moving all of these views onto one interface, IFilteredView, which carries WorkWithMode, FillMethod, FillByRow and SelectedRow together. I am also settling on Deklarit.Practices.CompositeUI.WorkWithMode.Select as the single selection value.

For this file that means retargeting the four Implements clauses to IFilteredView. SelectedRow stops implementing ISelectedRowProvider and goes onto the same interface as the other three. It also means replacing the four uses of WorkWithMode.Selection with the Select member. I spell that member out in full as Deklarit.Practices.CompositeUI.WorkWithMode.Select rather than keep the short form. The class declares a property named WorkWithMode, so an unqualified WorkWithMode.Select inside the class probably binds to that write-only property rather than to the enum type. The full name removes that doubt. The aSpools control already used the short WorkWithMode.Select and is being qualified in the same way, so the form stays consistent across the views.

I also considered leaving ISelectedRowProvider in place next to the new interface. I decided against it because the point is a single contract, and the property can only sit in one Implements clause here without adding more. Whether anything else still consumes ISelectedRowProvider or the old IWorkWith members needs a look. Controllers that cast a view to the old interfaces would break once no view implements them anymore. The class-level Implements declaration also has to name IFilteredView, and that part of the file needs checking as well.

The behaviour has to stay the same apart from the renaming, and there are a few places where it could slip. The Load handler's choice between DoubleClick and DoubleClickRow and the WorkItem cast both branch on the selection test. If the new comparison matches in a different set of cases, the cast would throw or the wrong handler would be hooked. I also need to check what default value m_WorkWithMode starts with, so that a view whose mode is never set still lands in the work-with branch. The parameter text logic with Substring(1) relies on parameterSeted and is not affected.

A test should set WorkWithMode to Select through the shared interface and check three things: the title uses Resources.Select, a grid double-click goes to the select handler, and the WorkItem is treated as the selection-list type. A second case should set any other mode and expect the work-with title and DoubleClickRow wiring. A third should set FillByRow and confirm the title is refreshed, and read SelectedRow through the same interface reference to show it returns m_RowSelected.